The total page count undercounts. A section that has content is skipped unless blank pages are turned on. A present but empty СумОпер6 list adds zero pages, even though ProcSection still draws an empty page. The page numbers printed in the PDF then come out wrong.

Today the page-counting block adds to Params.TotalPages only when Params.BlankPages is true and IsBlankSection() is false. The comment above it says the same thing. So a non-blank section is counted only when blank pages are enabled, and a blank section is never counted, even with blank pages on. That is backwards. A section with content should always count. A blank one should count when blank pages are enabled. I am changing the condition to Params.BlankPages || !IsBlankSection() and rewording the comment to match.

The second gap is inside the count. When the НалНеПодтв0 node and its СумОпер6 list exist but the list is empty, Ceiling(0/2) adds 0. But the existing comment says that without a СумОпер6 list one page is counted, matching the single empty page ProcSection draws then. Wrapping the result in Math.Max(1, …) handles that case. Counts of 1 or more records are unchanged, because the ceiling is already at least 1 there. Whether other section classes share the inverted condition still needs a look.

Tests should check four cases: a non-blank section with BlankPages off adds pages, an empty СумОпер6 adds one page, three records add 2 pages, and four records add 2 pages.